In the example's input-driven frame loop, the axis and button state for a line is reassigned on every repeated frame. It should be applied once per input line, before the repeat loop. That keeps setup separate from per-frame work and sets up the other input-handling changes.

Right now each parsed line gives its axes, an optional "*N" repeat count that defaults to 1, and the words "join", "Fire1" and "Fire2". Inside the loop that runs `times` frames, I set Input.axes["Horizontal"], Input.axes["Vertical"] and Input.buttonsDown before each Engine.RunFrame. Those values depend only on the line, not on the iteration, so reassigning them every pass is redundant. It also hides the fact that the input is fixed for the whole line. I'm moving the three assignments above the loop. The "join" check stays inside, so a repeated join still adds one player per frame.

One thing to watch: if Engine.RunFrame or the input layer probably clears buttonsDown after a frame, so that a press counts as a single-frame "down", then setting it once means only the first of the N frames sees the press. That is a behaviour change, and I need to check it against how Input consumes buttonsDown in the other files I'm touching. A test should run a line such as "1 0 Fire1 *3" and pin down both the axis values and the button state on each of the three frames.